Dividing by 1 or -1 and taking reciprocals of large divisors give wrong digits. The trouble starts once the divisor passes about 2^28, and it reaches divisors near int.MaxValue. Comparing a zero against another number by magnitude can also give the wrong answer. Rounding a tiny number to fewer fraction chunks than it occupies leaves it unchanged when it should become zero. These results feed the Mandelbrot arithmetic, so they must be exact.

CreateByDenominator does long division in base 16 with uint working values (decimertip, mod, rem, pow16) and takes hd from (uint)Math.Abs(denom). Once hd is large, a remainder times 16 no longer fits in a uint. The existing comment already admits pow16 overflows. So 1 << 29, 300000007 and -2147483647 give garbage digits. I move the working values and hd to ulong, computing hd as Math.Abs((long)denom). A remainder below hd times 16 then always fits, even when pow16 and decimertip wrap. b16 stays a uint chunk, so mod needs a cast when it is ORed in. A denominator of 1 has no fraction digits, so I return CreateByNumerator(denom) straight away; that keeps the sign for -1. Division by small ints probably goes through this path too, which is why N(10) / 1 and Div(-1) are broken.

AbsCompareTo hands chunks and point positions straight to Compare. A zero with leftover chunks or an odd mDecimalPointPos can therefore compare as larger or smaller than Zero. I decide zeros by mSign first. In RoundTo, a negative newecl means every chunk lies below the kept precision. It currently returns early and leaves the value as it was. Instead it should clamp to 0 and build an empty chunk array. I still need to check that IsZero and the sign come out right after that. Tests should pin exact hex strings for large and negative divisors and for 1/1. They should also check that a tiny number rounded away is zero and compares equal to Zero, while Zero is smaller than any tiny number.